In the report writer, the loop over `r.Sections` names its variable `report`. The same block also works with the document's `section`, the report `r`, and `reportTable`, so the name is confusing: it reads as if it were the whole report rather than one section of it. Rename it so the code says what it holds. PDF output must stay the same.

Right now the loop over `r.Sections` binds each item to `report`. For each one it writes `report.Title` as a Heading1 paragraph. If `report.Facts` is not empty it builds a two-column key/value table. It then emits one table per entry in `report.Tables` and finishes with `report.Paragraphs`, shown in the muted colour. The MigraDoc `section`, the outer `r`, and the inner `reportTable` are all in scope at the same time, so `report` is easy to mistake for the whole report object. I'm renaming it to `reportSection`, which matches the existing `reportTable` naming. I'm not using plain `section`, because that already holds the document section.

This is purely a rename. Every use is inside this loop body, and I need to update each one: the title, the facts count check, the facts enumeration, the tables loop, and the paragraphs loop. Nothing outside the loop refers to the variable, so no other code needs to change. Output should be identical. Any existing test that renders a report with facts, tables and paragraphs should still pass unchanged.